When a TM1 rule file has a #Region block nested inside another, the documentation gets the region source text wrong. Each region should carry its own text: the inner region only its own lines, and the outer one its full span including the nested block.

Only the test side is at hand here, but it suggests how the generator currently treats regions in a .rux file. It probably pairs each #Region with the next #EndRegion it finds, or keeps a single "current region" that the inner #Region overwrites. Either way, nesting breaks. The inner region could end up including the outer's opening rule ['A'], or the outer could stop at the inner's #EndRegion and lose ['C']. The region parser in the rule-reading code still needs a look to confirm which. The sound fix is to track open regions on a stack. Each #Region pushes its start, and each #EndRegion pops the most recent one and captures the text between them. That way the outer region still spans the inner region's lines.

Edge cases include an unmatched #EndRegion and regions still open at end of file. Those should not crash the parser, and how they are handled deserves checking. The test builds Sales.cub plus a Sales.rux with Outer containing ['A'], Inner with ['B'], then ['C']. It reads TM1.TM1Region objects by upper-cased name and pins down two things: INNER contains ['B'] but not ['A'], and OUTER contains all three rules.